In the "other periods" grid there are two problems. Re-entering the period number a row already holds, or re-validating it, brings up "Période N, déja saisie" because the row is found to match itself. A multi-row delete is checked only against the active row, so other selected rows that should be protected can still be deleted. The duplicate check should flag only real duplicates, and the delete guard should apply to every row being deleted.

Right now the period validation looks up `DsPrdeAutre1.PeriodeAutre.FindByExercicePeriode` for the current `ClasseStatic.Exercice` and the typed period. Any non-null result counts as a duplicate. If the active row is already stored with that period, the lookup returns that very row, and the user gets "déja saisie" for their own data. The comment there states this as intended, but it is the cause of the bug. I'll compare the found row with the active row's underlying `DataRow`, obtained by casting `ultraGrid1.ActiveRow.ListObject` to `DataRowView`. A duplicate is then a found row that is a different row. I'm comparing by row reference, not by key value, because the key values are equal in exactly this case. The comment needs rewriting to match. One edge case I should check is a new row not yet committed: its `ListObject` is probably still a `DataRowView`, but that cast should be confirmed.

`ultraGrid1_BeforeRowsDeleted` reads `ultraGrid1.ActiveRow` even though the event passes `e.Rows`. With a multi-selection, the rows that are not active skip the `Periode < PeriodeAutre.Count` rule. I'll loop over `e.Rows`, apply the same comparison to each row, and cancel and return on the first violation so the message appears only once. The rule itself stays the same. A test should cover three cases: re-validating a row's own period shows no message; entering another row's period still warns; and a selection that mixes allowed and disallowed rows is cancelled completely.